The alternative-set overlay columns in the declaration category grid and the declaration ingredient grid are tinted with their alternative set's colour through cell decorators. The decorator API is moving to take the row type explicitly, the same way `WithDynamicIsReadonly<TRow>` already does. The current calls let the row type be inferred, so they no longer fit. Every alternative-set column needs to keep its coloured cells after the change: description, plural description, full allergen highlight, threshold and action for threshold. Each decoration must still follow the overlay property it belongs to.

In the category view model, each alternative set adds several columns to the grid: multi-language description, plural description, a full-allergen-highlight checkbox, a numeric threshold with two decimals, and an enum lookup for the threshold action. Each column calls `WithDecorator` with two lambdas. The first returns a `NorrorelGridCellDecoration` built from `alternativeSet.ColorObject`. The second points at the overlay property the decoration is tied to, for example `x.AlternativeSetOverlays[id].Threshold`. Today the row type behind that second lambda is inferred. The threshold-action column already shows the other style: its `WithDynamicIsReadonly<DeclarationCategoryRow>` call names the row type outright.

The decorator extension is probably becoming generic over the row type in the same way, so nothing is left to infer the row from. The change I'm making is to state the row type at every decorator call: `DeclarationCategoryRow` in this file and `DeclarationIngredientRow` in `DeclarationSetEditViewModel`. I could make the lambda parameters typed instead, with `(DeclarationCategoryRow x) => ...`. But that is noisier, and the explicit type argument matches how `WithDynamicIsReadonly` is already used next to these calls. Keeping the two styles aligned reads better.

There are a few details to keep intact. In this file, the checkbox, threshold and action columns cast their source expression to `object`, and the description columns do not. I'm leaving each expression exactly as it is, because the generic argument only fixes the row type and the returned property stays the same. The decoration lambdas still capture `alternativeSet` from the loop, and that is unchanged. The ingredient view model has the same four kinds of columns, which use the discard form `_ => new NorrorelGridCellDecoration(...)`. It has no plural description column, and it gets the identical treatment. Other screens that call `WithDecorator` probably need the same edit. I still need to search the solution for every caller, because any I miss will stop compiling.

For verification, a test or manual check should confirm a few things for both the category and ingredient grids. Each alternative-set column's cells carry the decoration with that set's `ColorObject`. The decoration is bound to the matching overlay property, so editing threshold or description on a row still refreshes the right cell. The threshold-action column keeps both its colour and its dynamic read-only behaviour when `IsThresholdNull` holds.